When a CREATE VIEW statement declares more column names than its query produces, for example view v (a, b, c) over a two-column select, renaming the result columns fails. The extra declared names should be skipped so the view still parses and the available columns get their names.

Right now the loop over context.declaredNames.uid() indexes view.Query!.ResultColumns[i++] for every declared name. It assumes there are at least as many result columns as names, and the comment says so. When a view declares more names than its query yields, the index runs past the end of ResultColumns and the parse fails. I want the names to keep applying by position and the surplus to be dropped. The simplest fix is a bound check at the top of the loop that breaks once i reaches the result column count. I'll use LINQ's Count() because I'm not certain which collection type ResultColumns is, and that means adding a using for System.Linq. I also need to update the comment to match.

Fewer names than columns already works: the remaining columns simply keep their original names. A test should cover three cases. More names than columns should name only the existing columns, with no exception. An equal count should rename every column. Fewer names should leave the trailing columns untouched.